Throughout the view code, freshly instantiated prefabs are held in throwaway local names such as `obj`, `go` and `set`. In methods like the guild invitation list's `AddListItem`, a reader cannot tell from the name what the object is, so the code reads worse than it should. The maintainer wants these locals named for what they hold, for example a list row, a separator or a card view. Behaviour must stay exactly the same. The point is only to make these small builder methods easier to read and review.

In this file, `AddListItem` instantiates `invitationMemberListPrefab` into a local called `obj`. It parents that object under `invitationMemberViewList.transform` with worldPositionStays false and adds it to `invitationMemberList`. It then makes several `GetComponent<InvitationMemberList>()` calls: `Initialize`, `SetInvitationButtonView(true)`, `SetUserNameView` and `SetSubScriptionConfigurationView`. The code is correct. The only problem is that `obj` says nothing. Since this method exists to build one row of the invitation list, I'll call it `listItem`.

The same pattern shows up in the search-result list, the join-request list, the job parts grid, the gacha separator and rate views, and the join-request user parts. Each gets a name that fits its role: `listItem`, `jobParts`, `separator`, `elementView`, `cardView`, `joinRequestUser`.

I'm keeping this to a pure rename. It's tempting to cache the repeated `GetComponent<InvitationMemberList>()` call in a local. That would change how many lookups run and would mix a refactor into what should be a mechanical edit. It can be done separately if it matters.

Nothing depends on these local names outside each method, so no callers need updating. I do need to make sure every use of the old name inside each method is changed, or the build will fail. I also need to confirm that no new name shadows a field. Existing comments, such as the one explaining that every row is an existing invitation and so only the cancel button shows, stay as they are.

No new test is required. Existing tests of these views should still pass, and a quick check should confirm rows are still created, parented and added to their lists in the same order.